The store plugin reports purchases back to the game as JSON with camelCase keys such as productId and orderId. The Purchase class has PascalCase fields and no mapping, so those payloads probably won't fill it. Purchases arriving from the store need to deserialize into Purchase with every field populated.

Right now Purchase is a plain class with public fields named ProductId, OrderId, DeveloperPayload, PurchaseTime, PriceAmount, PriceCurrencyCode, OriginalJson and Signature. The new receiver turns the plugin's payload into a List of Purchase with the Json library's FromJsonStr. The plugin's keys are lower camelCase. Unless that library does case-insensitive matching, which I'd still need to check, fields would come back null or zero. The new Product class already settles this with [Json("sku")]-style attributes, so I'm doing the same here for consistency. The other options are renaming the fields to camelCase, which breaks C# conventions and existing callers, or writing a custom parser.

Each field gets a Json attribute naming its camelCase key, and the file now needs using Json. PurchaseTime stays a long, so the plugin has to send it as a number. A test should feed a sample purchase JSON array through FromJsonStr and check that every field, including PurchaseTime, is filled. ToString is left as it is.